In the graph node's in-edge list code, the helper that appends an edge at the tail of the list has an opaque name, cX37. Every call site, including the one that retargets an edge onto a new node, is hard to read. It should get a name that says what it does, so that maintainers can follow the insertion logic without tracing its body. Behaviour must stay exactly the same.

cX37 links an edge after lastInEdge. It sets the edge's previousLinked to the old tail and its nextLinked to null. It either hooks the edge onto the old tail or makes it firstInEdge when the list is empty, then updates lastInEdge and increments inEdgeCount. UX35 calls it in three places. With Before and a null or tail reference, it calls cX37. With After and a null reference, it calls cX37. Edge retargeting in another file also calls it on newTarget once the edge's target is reassigned. Because the name says nothing, each of these branches has to be traced to see that it appends. I am renaming it to AppendInEdge, which states the operation. It is a pure rename. I am leaving the neighbouring helpers, qX3X and UX35, alone for now, though qX3X, which the After-with-first-edge branch uses, probably prepends and could get a similar name later.

The method is internal, so I need to update every caller in the assembly, the retargeting site included, and look for any other uses across the project. No logic changes, so the existing tests should pass unchanged. A useful test would append in-edges to an empty node and to a non-empty one, and retarget an edge, then check first/last order, the link pointers and inEdgeCount.